The scenario-select screen and the quest party detail dialog leave out several numeric labels. The scenario entry shows its title key but no episode number, and the party dialog shows base stats but none of the "+N" bonus lines. These values should appear in the UI dump as plain labels, so the screens match what players expect and the tests can check them.

Right now the HomeScenarioSelect test checks for a single QuestTheStory label, alongside The Gate and The Serpent. That passes even though the screen leaves out the scenario number that should follow the title. In the UIQuestDeckDetailDialog dump we check the base numbers "101", "20", "20" and "CommonCrtAtkTitle 0", but nothing fills the bonus fields, so no "+1" lines come out. The likely cause is that these labels are never filled with their values. The other suites that change alongside this one show the same pattern: missing counts after the pharmacy mission label, a rank number before PvPRankingUp, and a floor number before TowerHierarchy_001_002. So the fix should go wherever those numeric labels get filled, not into one screen only.

I expect the scenario label to read QuestScenario1 rather than QuestTheStory, followed by a label of 1. The test should pin down the exact order: the title key, then the number on the next line. In the party dialog, the "+1" bonus lines should come before the closing tap, just like the base stats. Each value goes through the same substring check up to the BackButton tap, so neither can show up late in the log. Checking that the labels are adjacent, rather than that each appears somewhere, also catches ordering regressions.